The REST client base class has accumulated misspelled and cryptic identifiers that make it harder to read and search. Several DELETE and POST helpers call their request variable `webReuqest`. The ending log separator field is spelled `_endingingLine`. The protected-object tag lookup takes parameters called `contenerType` and `contenerGuid`. The PATCH helper uses single-letter locals, and the method that logs errors from a bare `HttpWebResponse` is named `WebExceptionHandling2`. I want these names corrected and made descriptive, with no change in behaviour, so the class reads cleanly and typos stop spreading through copy-paste.

The class wraps a web client and has many near-duplicate request helpers. Each DELETE variant builds the URL as https://{Server}/api/{url}, calls GetWebRequest, sets Method and sometimes ContentLength to 0, then reads the HttpWebResponse stream into a MemoryStream. The POST-without-body helper follows the same pattern. Every one of them names the request `webReuqest`. The typo was clearly copied from one method to the next, which is how a misspelling ends up in five or more places.

Other names are poor for different reasons. The PATCH helper that returns ProtectedObjectDetails uses `s`, `r` and `o` for the serialized body, the raw response and the result. Once the retry path after SetAuthorizedFailure reassigns `o`, the flow is hard to follow. The GetWebRequest override uses `w`. GetProtectedObjectByTag exposes `contenerType` and `contenerGuid` as public parameter names, so callers see the misspelling in IntelliSense. The separator constant `_endingingLine` sits right next to `_openingLine` and should mirror it as `_endingLine`. `WebExceptionHandling2` says nothing about how it differs from WebExceptionHandling. Its doc comment explains that it serves callers who only hold the HttpWebResponse and have no exception, so `WebResponseErrorHandling` describes it better.

I'm doing this as a pure rename and not folding the repeated DELETE bodies into one shared helper, even though the duplication invites that. Merging them would change subtle differences between the variants. One sets ContentLength to 0 before Method and another after. Some set a content type and some deliberately don't, and error handling differs across them. A consolidation deserves its own review. Here I only want readability with zero behavioural risk, and each method stays structurally identical.

Some of these renames are not purely local, so I need to check callers. The field `_endingingLine` is private, so every reference is inside this class. Each use has to be updated or the build breaks. `WebExceptionHandling2` is protected, so derived client classes in other files may call it. I have to search the solution for every call site and update them. Otherwise the rename turns into a compile error in subclasses. Renaming the parameters of GetProtectedObjectByTag is source-compatible for positional callers. Any caller passing `contenerType:` or `contenerGuid:` as named arguments will break, so I need to grep for those too. Binary compatibility only matters if other assemblies compile against this one. The other renames are locals and carry no outside effect.

There are also a few things I'm leaving alone. In several helpers the URL string stays `u`, and the pattern variable `hwr` in GetWebRequest stays as it is. Touching every short name would balloon the change. The ones I'm fixing are misspellings or names that obscure the retry logic. The `invoke` lambda in the PATCH helper still captures `url` and `request` the same way. Renaming the locals inside it doesn't alter closure semantics, and the outer `protectedObject` is assigned in both the first attempt and the retry branch exactly as `o` was.

Verification is mostly the compiler, since nothing observable changes. A useful regression test would still pin a few things down. A DELETE through each variant should still send the DELETE method, with the content-length-zero variants still sending a zero Content-Length. A PATCH that first gets an authorization failure should retry once and return the deserialized object. The response-only error handler should still produce the same ErrorResponse and log output under its new name.